The cession remittance test passes raw integers (3 and 1) as the external-system type when it calls ConsultarOperacoesRemessa. A reader cannot tell which system each number stands for. If the numbering ever changes, the test will quietly check the wrong thing. The test should name the external systems it queries, so that its intent is clear and it stays tied to the real enumeration.

Right now the test creates two cession operations, cedes both, and expects ConsultarOperacoesRemessa(cessao, 1, 3) to return two rows. It then records one operation as a success and one as an error. After that it expects the same query to return only the failed operation, and the query with 1 to return nothing. The 3 and the 1 are bare literals. I believe they correspond to Sicredi and MCC in TipoSistemaExternoCessao, but I should confirm those enum values before I swap them in, because a mismatch would change what the test asserts.

The fix is to cast the enum members to int at each call site. The method takes an int, and changing its signature is outside this test's scope. This follows the same cleanup going on elsewhere, where TipoProposta literals become named values. The assertions do not change: two rows before processing, exactly one row (the error, checked by CONROPER) for Sicredi afterwards, and no rows for MCC, which shows the filter is per system. I need to check that the enum's namespace is already imported in this file, and add the using if it is not.